In the games screen, an unavailable ROM row still carries a toggle, even though such a game can never be added. That toggle is misleading and can report changes for a row that isn't selectable. Unavailable rows should have no toggle at all. Clicking them should only open their details.

Right now the scene builder in Main gives every row template the same shape: Row(name) always adds a Toggle child. The loop over the four prefabs then wires each row's button, with UnavailablePrefab going to ShowUnavailableDetails and the rest to ToggleOption. It also hooks OnOptionChanged onto every row's toggle, unavailable rows included. So an unavailable row has a live toggle that feeds option changes for something that cannot be added. The test works around this by forcing that toggle off with "call …2/Toggle.isOn 0" and hedges that the scene "if the scene has one" has a toggle.

I'll let Row take a flag that skips creating the toggle, pass false for UnavailablePrefab, and hook OnOptionChanged only when there is a toggle. Otherwise GetComponentInChildren returns null and the wiring fails. Hiding or disabling the toggle would still leave a component that could fire, so leaving it out is cleaner. The test should drop the isOn workaround. It should still check that clicking the unavailable row opens its details with the missing-file message and the list scrolled to the top.